The view-orientation enum lives inside the SAP2000Form namespace, so every drafting, display and test file has to spell out `SAP2000Form.eOrthoView`. Move it into the shared enum file with the other window-state enums, so all callers use it directly by its plain name `eOrthoView`.

In cDraft, the Select on the window's orthoview matches `SAP2000Form.eOrthoView.Pers` and `SAP2000Form.eOrthoView.Section`. In the Pers case, a and B become x and y on the plane z = planez and are reprojected when the view is reversed. In the Section case, `c2D.GetXYFromDevOrd` turns a into x and y, and B is used as z. When the enum leaves the SAP2000Form namespace, those qualified names stop compiling. So the two Case labels become plain `eOrthoView.Pers` and `eOrthoView.Section`. Behaviour stays the same only if the relocated enum keeps the values Pers = 3 and Section = 4, which I need to confirm.

The new definition adds an alias `eOrthoviewNo = 0` beside `ViewNone`. Duplicate values are fine in a Select, since these cases only use Pers and Section. Other files need the same requalification: cDisplay's ORTHO_* constants, cDraftingHandles, cDraw, and HostJobsTests. The existing tests that set `Orthoview = eOrthoView.Pers` and check plan-view coordinates should still pass unchanged. I also need to check that no remaining `SAP2000Form.eOrthoView` references are left anywhere.